The main game window hard-codes numbers where the project already has names for them. It registers itself with a bare window id, and every server reply handler checks for success by comparing the error field against 0. The lobby menu, map, login and exchange windows do the same. Nothing shows which window an id belongs to, and the id can silently drift from the window enum the UI manager uses. Please make these places use the project's named window and error values. Also remove the redundant casts and null-fallbacks around number formatting. Behaviour must stay exactly the same.

Window_Main registers through UIAttribute with the literal 5. The lobby menu switches to the main window by posting 5 on the ChangeWindow pipe. These two numbers agree only by convention. Elsewhere the code already opens windows through WinEnum, for example UIManager.Inst.ShowWindow with WinEnum.Win_Exchange. So the main window should register with (int)WinEnum.Win_Main, and the lobby buttons should post their WinEnum values too. Then the registration id and the value on the pipe come from one place.

This only preserves behaviour if WinEnum.Win_Main really is 5. The same goes for Win_LobbyMenu (4), Win_Map (7), Win_Login (2), Win_CannonMultiple (11), Win_Battery (8), Win_Exchange (9) and Win_Pocket (10) in the sibling windows. I still need to check the enum's values before relying on this. If any of them differ, the window registry or the ChangeWindow listener would route to the wrong window.

The success checks work the same way. The two Actor_AttackMonster listeners and the Actor_UseItem listener in Window_Main compare Error against 0. So do the exchange reply and item-use handlers in other windows. I want these to read as ErrorCode.ERR_Success, which I expect is 0. That needs a quick look at ErrorCode. Once the name is used, a reader of the boss-progress handler does not have to know that 0 means success. The checks for "not success" in the exchange window should use the same constant, so both branches stay symmetric.

There is also some noise in Window_Main. AddListener<Actor_AttackMonster> already gives the callback a typed parameter. In the first attack listener, the local resMsg cast from o is therefore redundant, and the code mixes resMsg and o in the same block. I pass o directly to changeProgressBar. Several places write ToString() ?? "". This covers the gold reward text in the monster refresh, boss refresh and cannon-multiple handlers, and the fen and miao text in the countdown. ToString on these numeric values never returns null, so the fallback can never trigger and only suggests a risk that does not exist. Dropping it changes nothing.

In the other files I make small cleanups of the same kind. In the gold text I remove the doubled assignment (txtGoldCoin.text = txtGoldCoin.text = ...). I write 0.ToString() as "0". The login calls move from the numbers 2, 3 and 5 to the LoginType names. These also depend on the enum values matching. Window_Map and Window_Login need a using for BDFramework.UI to reach WinEnum. Window_Main probably has it already, because the same WinEnum is used there, but I should confirm that it compiles.

There is little new logic to test here, so the tests should pin down the mapping. Each window's UIAttribute id should equal the integer the window had before. Each lobby button should post the same integer as before. ERR_Success should equal 0. After that, a smoke run through login, lobby and the main window is enough. It should show that the attack progress bar, the reward text and the mm:ss countdown (for example 30 shown as "00:30") still render the same.